The Delete-key handler in the file input control calls its sender variable a list box, but the sender is a DataGrid of files. The misleading name makes the handler harder to read and maintain. The variable should be named for what it holds, with no change in behaviour.

ListBox_KeyDown casts the sender to a DataGrid but stores it in a variable named currListBox. It then reads the MultiFileInputGroup from that grid's DataContext and, on Delete, passes the grid's SelectedItems to RemoveFileFromGroupCommand. The name is left over from when the control was probably a list box. Anyone reading it would expect ListBox members, even though SelectedItems here comes from the grid. I'll rename the local to fileGrid, since it is the grid that shows the group's files.

I'm keeping the handler's own name, ListBox_KeyDown. It is probably wired up by name in markup, so renaming it would mean changing that file too and would widen a cosmetic cleanup. Nothing else in the method changes: the cast, the DataContext lookup and the Delete-key check stay as they are. No new test is needed beyond confirming that the build still passes and that Delete still removes the selected files from the group.